When the cross-promotion reply for the next scene starts with a short segment before the ad entries, downloaded icons land on the wrong ads, so some ads never get an image. Each icon should attach to its own ad, whatever comes before the ads in the reply.

In csCrossShock, when an ad's icon file is missing from Application.persistentDataPath, the code calls RevEventImage(i - 1, ...) to fetch it. The icon name it passes comes from AdList[AdList.Count() - 1], the ad just appended, but the index comes from the loop counter. That counter probably tracks position in the reply rather than in AdList. It only lines up when the ads start at a fixed place in the reply. A leading segment shifts it, so the texture goes to a neighbouring ad or the wrong slot and the right ad stays empty. The fix is to pass AdList.Count() - 1, the same index the icon name already uses. That ties the download to the entry it was read from, instead of adjusting i for one particular reply layout.

The existing CrossShock test covers the cached-icon path. I'm extending it. It prepends "-\n" to the list file and deletes hero_run.png and farm.png so both icons go through the download path. It then leaves the menu, saves and waits for the next scene's request. It waits until every AdList entry has a Texture, then asserts the names are "Hero Run" and "Farm" in order and that every Texture is non-null.